Reading values from the device is unreliable after a write: a Get on the same command object can go out carrying whatever flags the last operation left set, so the device may treat a read as something else. Every read path, including chunked transfers, should start from clean flags. Setting a display or user text line longer than 20 characters should no longer throw.

Each Get overload (byte, UInt32, float, the generic struct, the chunked transfer loop) calls SendAndReceive without touching nFlags, which is a member that Set and other calls probably also write. So whatever a previous call left in nFlags goes out with the read request. I'll reset nFlags to 0 right before SendAndReceive in every Get, and once before the chunk loop rather than per chunk. I'm doing it at each call site instead of inside SendAndReceive because Set paths presumably need their flags to reach that method. The same reset goes into the Get-style methods in the other command classes. In the text setters, padding with new string(' ', 20 - Length) throws for input over 20 characters, so PadRight(20).Substring(0, 20) pads or cuts to exactly 20.

The retry loop in the send/receive path drops i++ from its header, so the body now controls when an attempt counts. I still need to check that every path through the body either advances i or leaves the loop; otherwise a read that keeps failing never ends. Tests should cover a Get issued after a Set going out with nFlags at 0, a chunked transfer starting from 0, text of 19, 20 and 21 characters coming out exactly 20 long, and a device that never answers still ending the retry loop.